In find-target levels, any layout without a target gets one forced into the top cell of the middle column, and that cell's existing element is destroyed. Designers want to control target placement entirely through the level layout. The board should load exactly as authored, with no target injected.

Right now FindTarget.setUp runs from CalControl's initialisation, right after prozhadan.setUp. When calScore.isFindTarget is set and getTarget() finds nothing, it takes cell (M/2, N-1), destroys its element through calProcedure.destoryElemet, and has the pool produce a find_index_start element there. That overwrites whatever the layout put in that cell. It also hides layouts that are missing a target, because the level still seems to work. I'd rather have an authored layout be the single source of truth.

I could keep setUp and move the spawn position somewhere else. That would still override the layout, so I'm removing the method, its call in CalControl, and the calScore field that only setUp used. spet and foundCount stay. I should search for any other setUp callers or calScore uses in FindTarget. A test should confirm a find-target level with no authored target loads unchanged, with no cell replaced. I also still need to check what the find-target flow does when no target exists at all.